Callers that need the customers who are still active, for example to fill a picker or to run work across every live customer, currently have no way to ask the customer manager for them directly. Provide a way to get all customers that are not marked inactive, in the table's natural order.

The customer manager already funnels its lookups through GetCustomers, which takes a SQL string and an optional list of SqlParameter. GetCustomerByCorpProfileID is one such lookup: it filters on WC_Corp_ProfileID and returns the last match. Nothing returns the whole set of live customers, so a caller would have to load everything and filter on Inactive itself, or write its own query. The simplest fix is a thin public function that passes "Select * From Customer Where Inactive = 0" to GetCustomers with Nothing for the parameters. No user input goes into the query, so the Nothing form is enough.

I add no ORDER BY, so the rows come back in whatever order the server returns them. The summary should only promise the table's order. One edge case still needs a look: a row whose Inactive is NULL fails "= 0" and is left out. A test should check that inactive rows are left out and that active ones are all returned.